Devices are about to receive an access token from login instead of the platform's own user token. The device then sends that access token to the user-access services and to the spooler. The service methods here still hand whatever token the device sent straight to the FennoNo platform, which only knows its own user tokens. Once the switch happens, these calls would fail for every logged-in device: user info, policies, service information, release-all-jobs and accounting. The platform calls need to keep working with the token a device now holds. Callers that already hold the platform's token, such as drivers, must keep working too.

Today these service methods take the token from the device request and pass it straight to a fresh FennoNoThriftClient. This covers SetUserInfo, GetUserInfo, GetPolicy in Generate_POLICY_RULE_ENTRY, GetServiceInformation, ReleaseAllJobs and GetAccountingInformation. That only works because Session currently copies owner.UserToken as its own token, so the device's token and the platform's token are the same string.

The change to Session breaks that. Session will take its token from GenerateAccessToken, which names the user by the MD5 of the owner's user token and encrypts it with the token certificate. The spooler can then recognise the user (the MOID) from the token the device carries. SessionCache keys sessions under that access token. The platform never issued it, so every one of these Thrift calls would receive a token it doesn't know.

I don't want to convert the token once at the top of each handler and replace it everywhere. Several methods still need the device's token for local work. GetUserInfo, for example, only updates the session cache if it still holds this token, and that check must use the access token the cache is keyed on. So I translate only at the points where a token crosses to the platform. I'll add a static lookup on UserAccess: find the session in SessionCache and return session.Owner.UserToken. If no session holds the token, it returns the token unchanged.

That fallback matters for two reasons. Callers like DriverAccess hold the platform's user token directly, and those must still pass through as they are. An unknown or expired device token should reach the platform unchanged, so the platform's own refusal is what the device sees, rather than a new failure mode in this layer. The ReleaseAllJobs call stays outside any try, so a back-end failure still surfaces as a SOAP fault as before. The comment on GetServiceInformation says the token is passed but not checked there. It still is passed, now as the platform's token. In the policy path of UserAccess itself, the session is already resolved, so it can pass session.Owner.UserToken directly.

Beyond this file, the header comments on UserAccess, User and Session need rewording. They should say that the session's token is the access token and the platform token lives on the owner. The existing end-to-end test that calls DriverAccess with the login token must switch to the platform's token for the user, since a driver never holds the device's access token. I should probably also search the rest of the services for other places that hand a device token to FennoNoThriftClient. Any I miss would fail the same way.

A test should pin down the full device flow. A device logs in as a user and gets a token. It calls get_service_information with that token and gets SUCCESS plus a spooler address. With the same token it creates a job-list token at the spooler, lists the user's waiting jobs, locks the list and fetches job data carrying the "MOID|job id" reference. That proves both sides accept the access token: the platform calls through the translation, the spooler through the MOID. The DriverAccess test covers the pass-through case, where the platform's own token is used directly.